The random Tomo generation code in TomoGenerator is harder to read than it should be. The stats-building method assigns its result to a temporary and only then returns it. The body-material loop copies each loop item into a second variable with a one-letter name and uses that copy everywhere. In the related TomoStatus script, the spawned drinking effect is held in a variable whose name is unclear. This is a readability cleanup only. Generated stats, material slot selection, texturing, colouring and the drink effect must all behave exactly as they do now.

The method that builds a random TomoStats creates the object with an initializer, stores it in a local `stats`, and then returns that local. Nothing happens between the assignment and the return, so the local adds nothing. I can return the initializer expression directly. The Random.Range calls and the assetLoader.GetRandomTextureIndex calls stay unchanged. The comment saying that bodyColors and highLightColors must be non-empty still applies.

In the loop over `part.bodyMaterials`, each `material` is copied into `BodyMaterial m` and never reassigned. The copy only makes a reader wonder whether it is a defensive copy. Assigning a foreach variable to another local does not change behaviour whether BodyMaterial is a class or a struct, because neither variable is written to afterwards. So I can drop `m` and use `material` in every place: the name match against `model.materials[i].name`, the `hasTextures` check, the switch on `type`, the three TextureMaterial calls, and the Color.Lerp on `gradientPosition`.

The loop variable `material` and the local `Material mat` have similar names, so I have to check each swap. Every former use of `m` refers to the BodyMaterial and not the Unity Material. `mat.color` and `mat.SetColor("_HighlightColor", ...)` must keep targeting `mat`. Slot selection stays the same: the first material whose name contains the type string wins, and slot 0 is used if none matches. I am not touching that logic or its comment.

In TomoStatus, the instantiated drankAnim object is stored in `yshi`, a name whose meaning is unclear. I'll rename it to `drankEffect` in both the Instantiate line and the SetParent line. Nothing else reads it there, but I'll grep to be sure. None of this has behavioural tests to write. The check is that everything compiles and that, for a fixed random seed, generated stats and material colours and textures are the same as before. A quick play-mode run should also show the drink effect still parented under animPos.